In the tutorial room-selection step, the player browses candidate rooms (10336, 10339, 10338) and picks one. If the server answers one room's data request with an error status, for example user/getotherdata for 10338 returning status -1, that failure is probably not handled gracefully, and the first-run flow is put at risk. The selection screen should simply leave out the room that failed to load. The player should still be able to browse the rooms that did load, pick one, and continue to the entry mail without any error output.

The room-select step probably treats the set of candidate rooms as fixed. It fetches each room's furniture and builds TutorialRoomSelect/<id>/Items under each one, and navigation with Buttons/Right or a swipe moves between those entries. The existing test only covers the path where every room loads and the player picks 10338. So there is no check on what happens when one user/getotherdata request fails. Whatever the loader does with a status -1 reply still needs a look. My guess is that it either leaves an empty or broken entry in the carousel, or logs an error that stops the flow.

My plan is to drop the failed room from the list instead of showing a placeholder for it. A placeholder would let the player pick a room that has no data, and the later steps would probably trip over that. Filtering out the failed room keeps navigation limited to real rooms. There are edge cases I still need to check. The Right button and the paging indexes must stay correct when the list is shorter. The first room still has to render immediately. Decide must send the room that is actually selected. I should also look at what happens if every fetch fails, though I won't build that case into this test.

The test should answer getotherdata for 10338 with status -1, then tap Right twice and Decide. It should check four things: 10336 renders first and 10339 after Right, nothing under TutorialRoomSelect/10338 ever appears, no "! " error line shows up in the output, and TutorialEntryMail/Comment follows Decide, which proves the tutorial still moves forward.